The helper that opens the project explorer panel through the hand menu's button lives only in the geology tests, so other test suites cannot reuse it. They would have to copy it. It should be available to every test suite so they all open the explorer the same way.

Right now OpenExplorer sits in the Tests.Geology helpers. It finds the transform named "ProjectExplorerButton" and invokes the onClick of its child UI Button. It then finds "ProjectExplorerPanel" and asserts, through Until, that the panel becomes active in the hierarchy before returning it. Nothing in it is specific to geology, and other tests probably need the same step. Keeping it in Tests.Geology would push them toward copying it.

I'm moving it unchanged into the shared test class in Tests.Shared, next to the existing Until-style helpers, so it still has Until and Assert available. I'm removing the geology copy rather than keeping a forwarding wrapper, because two definitions would drift apart. Callers in the geology tests that call OpenExplorer unqualified need a look. They must now reach it through the shared class, by inheritance or a qualified call. The existing geology tests that open the explorer are what should confirm it still works from its new home.